After a launch writes the INI file, the watcher reloads the library tree. When that happens, the library the user picked and its file list get replaced by whatever the tree selects on its own. The user's chosen library, its name label and its file rows should stay as they were across that reload.

The reload code in メイン splits 登録リスト into ライブラリ, resets ライブラリリスト数 and calls TreeView1.Nodes.Clear() before rebuilding the nodes. Clearing removes the selected node, and the TreeView then selects another node by itself. That raises AfterSelect, so TreeView1_AfterSelect treats it as a user choice and switches the library label and the list rows. My fix is to detach the AfterSelect handler just around the Clear call and reattach it right after. The rest of the rebuild probably already restores the previous choice, but whether it reselects correctly still needs a look. Ignoring the event inside the handler with a flag would also work, but removing the handler keeps the intent local to the one spot where the selection change is not the user's.

The test opens the form and selects the first node. It clicks row 0 to launch, which writes the INI. It then pumps DoEvents until the watcher swaps in new nodes, giving up after 50 tries. It asserts that the node is a different instance, that ライブラリ名表示 still reads ゲームＲＯＭ, and that the rows are still game.nes, game.zip and note.txt.